The vertical spacer used between items on the menu screens has an unclear name, `Spacer2`, which says nothing about what it is for. It should be renamed to a descriptive name across every menu screen, so that the layout code reads clearly and is easier to maintain. Menu layout and spacing must stay exactly the same.

In AudioMenuScreen, each gap between the title, the volume label and slider, the music label and slider, and the reset button is made with `new Spacer2(HudTheme.Instance)` or `new Spacer2(HudTheme.Instance, 2)`, passed to `AddItem(..., true)`. The same pattern appears in SaveSlotsScreen, ControlsMenuScreen, ScreenWithTextInput, SettingsMenuScreen, MainMenuScreen and VideoMenuScreen. The name `Spacer2` is unclear and hides that this is the menu's vertical spacer. So I am renaming the type to `MenuSpacer` and leaving its constructor signature unchanged: the theme, plus an optional size multiplier.

This is a pure rename. Every call keeps its arguments, whether 1f, 2, 2f or 4f, or the default with none. The type definition changes as well, along with any other screens that use it, so I need to search the whole project for leftover references. Nothing needs a wrapper or alias, since the class is internal to the menu code. A build that compiles cleanly is the main check. Beyond that, spacing should be compared visually or through any layout test, to confirm that item positions stay identical.